The leaderboard screen asks Play Games for scores with the ID string "LEADERBOARD_ID_PLACEHOLDER". That name does not make it clear to whoever sets up the project that the value is theirs to replace. It should use the same clear fill-in-your-own convention as the rest of the configuration.

In Start, GuiLeaderboard shows the loading indicator. It then calls PlayGamesPlatform.Instance.LoadScores with the literal "LEADERBOARD_ID_PLACEHOLDER". It asks for 10 player-centered, public, all-time scores and hands the result to LoadScore. That literal is not a real leaderboard ID either way. The aim is for it to read plainly as a value the integrator must supply, so I am switching it to "YOUR_LEADERBOARD_ID". The other call arguments and the callback stay as they are.

I am keeping it a hard-coded string rather than moving it into a constant or a config field. That way the change stays a pure rename with no behaviour change. If other places submit or show scores with the old placeholder, they probably need the same string so everything matches. That still needs a search. I can't unit-test this in a useful way. A quick check is that the screen still opens and calls LoadScores with the new ID.